In `BaseUI.CheckCanWxSkillInherit`, the boolean that builds up whether one hero's five-element (wx) skill can be inherited by another is named `flag`. The name says nothing about what is being decided, so the method is harder to read and review. Rename it so its meaning is clear. The method's behaviour must not change.

The method starts with a local `flag` set to true. It ANDs in a check that both heroes are non-null and returns early if either is missing. It then reads `hero_1.wx_skill_id`, ANDs in `five_id_1 > 0`, and in the guarded block looks up both skills. When the two skill names match, it ANDs in `five_lv_1 >= five_lv_2 && five_lv_2 != 5`. The value it returns means "can this skill be inherited", so I'm renaming the local to `canInherit`, which matches the method name.

This is a rename only. Every read and write of the variable changes together, and the conditions, the early return and the ref-parameter assignments stay exactly as they are. The variable is local, so nothing outside the method is affected. The existing comment about the throw when an id has no `WxSkilList` entry describes a real hazard, but fixing it is separate work and I'm leaving it alone. Existing behaviour tests, if there are any, should still pass unchanged.